The list of self-pickup (since) addresses for a site reports the wrong page count. Whatever filters are used, the "records" value from the address list comes out as 1 when the page has any rows and 0 when it is empty, because it only counts the rows on the page just fetched. With 25 matching addresses and a page size of 10, the caller should get 3 pages. It matters because paging controls never show more than one page, so addresses past the first page cannot be reached.

In Since_AddressesDAL.GetModelListBySome the inner query numbers the matching rows with row_number() over (order by DisplayOrder, SID desc) as rowid. The outer select wraps it, adds ProvinceCode from Regions, and probably keeps only the rowids for the requested page. The BLL then sets records to Math.Ceiling of ds.Tables[0].Rows.Count divided by pageSize. That row count is at most pageSize, so the page total is never above 1. The query never returns the total number of matching rows, so the BLL has nothing correct to divide.

I will add count(1) over () as RecordCount to the inner select, next to rowid, and pass it through the outer select. The window count is worked out over the filtered rows before the outer page cut, so every row carries the full total for the SiteID, name/phone and time filters. I could run a second select count(*) with the same where clause, but that means an extra round trip and a copy of the filter logic that could drift from the paged query. The BLL then reads RecordCount from the first row and falls back to 0 when the table is empty.

One edge case stays: if pageIndex points past the last page, no rows come back and records becomes 0 even though matches exist. A test should add more than pageSize addresses for one site, ask for page 1, and assert that records equals the total divided by pageSize, rounded up, and that the list holds only pageSize items. It should also check that a filter narrows the count.